In the admin member center list, two things are wrong. The export ignores the free/paid filter, so the exported file does not match the list on screen. After a search, the worker-type dropdown loses the chosen value, because the list is rebound on every data load. The export should honour all the current filters, and the dropdown should keep showing the worker type that was used in the search.

BindData ends by calling DropDownListBind, and the comment notes that this rebinds the worker-type list on every load. Rebinding resets the selection to the first item. The search itself still uses the value held in searchDic, but the page no longer shows it. I'll restore the selection right after the rebind when searchDic has a "WorkerType" key. I'll use Items.IndexOf on FindByValue: if the value is no longer in the list, FindByValue returns null, IndexOf gives -1, and SelectedIndex -1 clears the selection rather than throwing. Dropping the rebind would be the bigger fix, but other code probably relies on it, so I'll leave it in place.

The export handler repeats the filter building of LoadSearch and BindData but deliberately skips freetype, and its summary says so. I'll add a "freetype" entry to the where dictionary when the value is non-empty and not "-1", which is probably the "all" option, matching the recentDay check beside it. That summary line then has to change. The new condition reads searchDic["freetype"] in string.IsNullOrEmpty before it checks ContainsKey. If the key were missing, the indexer would probably throw first, so the ContainsKey check should come first. A test should check that an export with a free or paid filter returns only those rows, that "-1" returns all rows, and that the worker type stays selected after a search.